The weapon script keeps two separate ammo classes, one for the machine gun and one for the shotgun. They carry the same four fields and differ only in their default numbers. The refill code repeats the same clip and bullet arithmetic once for each. I want one shared representation for clip-based ammo, so that adding or tuning a clip-based weapon doesn't mean copying a class and its refill logic. The default capacities (30/120 and 8/32) and the current refill behaviour must not change.

Right now `MachineGun` and `Shotgun` are separate serializable classes. Each has `bulletsPerClip`, `baseClips`, `clips` and `bulletsLeft`, with defaults set by field initializers: 30/120/120/30 for one and 8/32/32/8 for the other. The reset code switches on `GunType`. For machine gun and rifle, and again for shotgun, it sets `clips` to `Mathf.CeilToInt(baseClips * AmmoFactor)` and resets `bulletsLeft` to `bulletsPerClip`. The duplication is the only problem, and it invites the two copies to drift apart.

I'll merge them into one `Magazine` class. Its constructor takes clip size and base clip count and seeds `bulletsLeft` and `clips` from those. A `Refill(float ammoFactor)` method holds the ceil-and-reset logic, and both switch branches call it. The fields `machineGun` and `ShotGun` keep their names and are built with `new Magazine(30, 120)` and `new Magazine(8, 32)`, so the starting values match what the initializers gave before. I'm leaving `GrenadeLauncher` alone because its shape is different: it uses `ammoCount` and `baseAmmoCount`, not clips.

The main risk is serialization. Unity builds serializable classes itself, and without a parameterless constructor it may fill fields in its own way. The field names stay the same and the inline constructor calls give the defaults for new components. Existing scene and prefab data keyed by those field names should probably still load, but I need to check that in the editor. Other scripts that name the `MachineGun` or `Shotgun` types, not just the fields, would break, so I'll search the project for those. A test should check that a new script starts at 30/120 and 8/32 with full clips, and that refilling at a factor such as 0.5 gives ceil(60) and ceil(16) clips with a full clip loaded.